The offer grouping filter in the archive filters lists every offer grouping for a location, no matter who is logged in. It should show only the groupings the current user's role is entitled to, matching role-based access elsewhere in the application.

The filter setup fills riFeedGroup with feed group short names, then fills riOfrGrpg by looping over IArchiveFiltersBLLService.GetOfrGrpgTbl with an empty string as the first argument. That argument is probably the role name, and passing "" means no role filtering, so every OfrGrpgNm for the location appears. The fix is to pass the logged-in user's role, LocalEnv.UserInfo.RoleName, so the service returns only the groupings that role may see. Filtering on the client after fetching would duplicate logic the service already takes a parameter for.

This file needs using Brivalin.Common to reach LocalEnv. Other files are moving from a namespace import of Brivalin.Common.LocalEnv to using static, so LocalEnv is being treated as a type. That should still be checked to build here. I also need to confirm how the service handles a null or empty RoleName before the user is set. A test should show that two roles with different grants get different riOfrGrpg items for the same location.